The sanad options dialog saves the opposite of what the user chose: picking the single combined (title) sanad stores "separate", and picking separate stores "all to one". Also, switching back to separate sanads re-enables the sanad number box even when automatic numbering is ticked, so users can type a number that should be generated. Both behaviours need fixing so the saved choice and the form state match the user's selections.

When OK is pressed, MyCustomSanad.SaveAllToOne is set from rdoSeparateSanad.Checked, and the comment beside it repeats that mapping. That is backwards. Saving everything into one document is what the title sanad option means, so the flag has to follow rdoTitleSanad.Checked. I'm fixing the assignment and the comment together so the comment doesn't keep describing the wrong behaviour. The other fields set there, including IsKholaseh from rdoSummarySanad, CodeSanad, Tarikh and Sharh, stay as they are.

The second problem is in rdoSeparateSanad_CheckedChanged. It sets chkSanadCode, txtCodeSanad and ucDate1 all to enabled, whatever the state of chkSanadCode. Ticking chkSanadCode means automatic numbering, so txtCodeSanad should stay disabled while it is checked. I'll keep enabling chkSanadCode and ucDate1 unconditionally and set txtCodeSanad.Enabled to the negation of chkSanadCode.Checked. That matches the rule the checkbox itself probably enforces, though I still need to look at chkSanadCode's own handler to confirm.

The summary on rdoTitleSanad_CheckedChanged says the separate handler "always enables the same controls". I'll reword it to mention the exception. Both radio handlers run on check and on uncheck, so when switching between them the final enabled state depends on which one runs last. I should check that ordering.

A test should pin down these cases:
- choosing the title sanad produces SaveAllToOne true;
- choosing separate produces SaveAllToOne false;
- switching to separate with automatic numbering ticked leaves txtCodeSanad disabled;
- switching to separate with it unticked enables txtCodeSanad.